Wrapped EAffineTransformer objects leak their GC handle. The handle is never released when a constructor fails in native construction, nor when the object is disposed. This pins managed wrappers in memory indefinitely and grows the handle table over time. Both paths should release the handle.

Each constructor of EAffineTransformer probably allocates _gcHandle before calling into native code. Its catch block calls System.GC.SuppressFinalize(this) and rethrows, but it never frees that handle. So a failed construction leaves a live handle that keeps the half-built wrapper reachable, and nothing will ever release it. The same gap is in the release path that switches on the memory policy and ends with a default case that checks for an invalid state. After that switch, _gcHandle is left allocated, so disposed objects are never collected either.

In both constructor catch blocks, I'll free the handle right after suppressing finalization, guarded by IsAllocated in case the failure came before allocation. In the release path, I'll free it after the switch, inside lock (objectAssignerLock). I use that lock because other code that assigns or reads the handle probably uses it too, so freeing under it avoids racing that code. The IsAllocated guard also makes a repeated release harmless. Tests should check that IsAllocated is false after a constructor throws and after disposal, and that disposing twice does not throw.